The test host's level HUD has no "Stats" upgrade list or "Item Info" label, so every test that checks those texts has to build them by hand first. The host should give each started level the same HUD parts the game has, so tests stay short and match what players see.

Right now the host builds the HUD with an "Energy" child holding EnergyUI and an "Inventory" bar, but it has nothing for the upgrade list that shows with the map or for the label of the item being looked at. The tests fill that gap with a private AddHudParts helper. It creates "Stats" with StatsUI and "Item Info" with ItemInfoUI under HUD.instance, and they call it after every host.StartLevel, including the "Shop" start. A test that forgets the call breaks without a clear reason, and the helper also keeps the host's HUD different from the game's.

I'll build both objects in the host next to Energy, with the same names and parent, so Shown("Item Info") still finds them. Then I can delete AddHudParts and its calls. Each StartLevel probably builds a fresh HUD, and I need to check that. If it does, the shop level gets these parts too, and the "Can only be used on a level" test keeps working. The current assertions should pass unchanged: the Tab-held stats list, the English Dodge item info text, and the Russian item name.